When a stage starts, the stage camera keeps whatever orthographic size it already had. Depending on screen aspect, part of a scene of the board can fall off screen. One full scene should always be visible, and the camera's earlier size should come back once the stage ends.

Right now StageCameraController's OnSetup only returns true and OnCleanup does nothing, so the camera's orthographicSize is whatever the scene or an earlier user left behind. Set and the scene scrolling move the camera but never size it. On wide or narrow screens a scene of SCENE_WIDTH by SCENE_HEIGHT cells may therefore not fit. An orthographic camera's size is half the visible height in world units, and the visible width is that height times aspect. To fit a scene I need the larger of two heights: the scene height in world units, and the scene width divided by camera.aspect. Then I halve it. Taking the max is what makes it work in both portrait and landscape.

Because the camera belongs to "2DRoot" and probably outlives the stage, I save the size at setup and restore it at cleanup rather than guessing a default. A test should check both directions. A tall aspect should be width-bound and a wide one height-bound. After cleanup the size should equal the value from before setup.